When an export or fuel export runs, its worker thread touches Gtk widgets directly. It disables the status footer and the registration button as it starts, and re-enables the button when the download fails. Gtk widgets must only be touched from the main loop thread, so this can misbehave or crash. The UI state should change on the main thread while exports still work the same.

Right now DoExport and DoFuelExport, which run on m_ExportThread and mf_ExportThread, set statusmessage1.MsgFooter.Sensitive to false and call EnableRegistrationButton(false) before ProcessDownload. In the catch block they call EnableRegistrationButton(true) straight from the worker thread. Completion is already sent back through threadNotifyExport.WakeupMain, so only these widget calls break the rule. The simplest fix is to disable the footer and the button on the calling thread, just before each Start(). The widgets are then off before any work begins. For the failure path I'll marshal the re-enable through Gtk.Application.Invoke instead of adding a new ThreadNotify. I can't do it up front, because only the worker knows the download failed.

One ordering point to check: WakeupMain runs before the invoked re-enable, so UpdateExportStatus / UpdateFuelExportStatus probably still need a look to see whether they set the same controls. The success path probably re-enables there too. A test should start both exports and assert that the footer and button are insensitive right after Start. It should also force ProcessDownload to throw and confirm that the button becomes sensitive again on the main loop.